When the weekly export of time entries fails partway through (for example on a bad GUID value or a null number in a record), the application is left in a broken state. The progress window stays on screen, the shared record set stays filtered to the exported week and record type instead of going back to the normal view, and the export file is left open and not flushed. The export routine should always restore the record filter, hide the progress window and close the file, whether or not writing the records succeeds.

The export method opens a FileStream with FileMode.CreateNew and wraps it in a StreamWriter using the 1252 code page. It then sets the progress labels (E-Mail when Globals.g_iDueMode is 3, ActiveSync otherwise) and shows the progress window with ShowWindow_Extra(true). It writes the "RE0Export.dat" line unless the mode is 3, then the header line. Next it resets dsManagment to "DS_Typ = 2 and Week = …" for the selected week and loops over the records, writing one formatted line per matching entry. Only after the loop does it reset the filter to "DS_Typ = 1", hide the progress window, and flush and close the writer.

Any exception inside that sequence skips all of the cleanup. The loop has several ways to throw. new Guid on a malformed or missing strVal throws. The cast (double)…Load("Stunden").lVal throws if lVal is null. String.Format can fail, and the writer itself can fail on I/O. When that happens, dsManagment stays filtered to type 2 for that week, which probably confuses whatever view reads it next. The progress window stays visible, and the file handle stays open until the finalizer runs. Because of CreateNew, a later retry at the same path would also fail while the half-written file exists.

I want to keep the error behaviour as it is, so the exception still reaches the caller. The change is limited to guaranteeing cleanup. I will wrap everything from the label setup through the end of the record loop in a try. The filter reset, ShowWindow_Extra(false), Flush and Close go into a finally. A using block around the writer would close the file, but it would not restore the filter or hide the window. Adding a catch would mean deciding how to report the error, and that is a larger behaviour change. The finally covers all four cleanup steps in one place. The loop body itself stays the same.

There are some edge cases. If the exception happens before ShowWindow_Extra(true) runs, which would be inside SetLabelsText, the finally still calls ShowWindow_Extra(false). That is probably harmless, but it should be checked. The finally also calls Reset("DS_Typ = 1") even if the earlier week Reset never ran, which matches the intended resting state. Flush can itself throw if the original failure was a disk error. In that case Close is skipped and the new exception replaces the original one. I accept that for now.

The FileStream and StreamWriter are still created before the try. If the StreamWriter constructor fails, the FileStream is left open. That is outside the scope of this change. A partly written file also stays on disk after a failure, and the caller probably needs a look to decide whether it should delete it. The method still returns true only on the success path. Nothing else in the file needs to change.

A test should feed a record with an invalid GUID string or a null Stunden value. It should then assert that the exception propagates, that dsManagment's filter is back to "DS_Typ = 1", that the progress window is hidden, and that the export file is closed so it can be opened or deleted. A second test should check that a normal export still produces the same header and record lines and still returns true.